When detector option parameters are loaded from the settings, every one of the 20 measurement ranges gets the same resistor, sense, wait-up and wait-down values. There is only one value for each, so a scan cannot use different settings for different ranges. The flex steps already keep their own settings per index. Each range should do the same, with its own values stored under its own index. Configuring range 1 should then affect range 1 only, and ranges with no value should keep their defaults.

In the options loader, the loop over the 20 ranges calls getProperty with the same four fixed names on every pass: "setMeasResistor", "setMeasSense", "setWaitUp" and "setWaitDown". Whatever those keys hold is parsed with Enum.TryParse and copied into every range. All ranges come out identical, and the loop index plays no part in which setting is read. That is the whole cause. No combination of settings can give two ranges different values.

The comment on the flex steps points the way: they read their values from keys of the form "name.index". I will make the range loop do the same and read "setMeasResistor." + i, and the same for the other three names, with i running from 0 to 19. That keeps one naming scheme across the settings file, instead of inventing a separate list format or a parser just for ranges. Keys that do not exist for an index go through the same TryParse path as before. They probably end up at the enum's default member, which is what an unconfigured range should get. I still need to check what getProperty returns for a missing key and whether that could throw or log instead. Existing settings files that only have the old unindexed keys will stop affecting the ranges, so probably any defaults shipped with the project need to be renamed to the indexed form.

The test needs to show that ranges are now independent. It adds string properties to the project's Settings.Default collection through reflection. It supplies the non-range option keys that setOptionPar parses, so those steps don't fail, plus "setMeasResistor.1" = R_2MA and "setMeasSense.1" = V_10 and nothing for index 0. It sets the DETECTOR context and calls the private static setOptionPar on a fresh VaCommandDetectorScan2. The test then asserts that range 0 still renders as "R_20MA_V_1" while range 1 renders as "R_2MA_V_10".

Because Settings.Default is shared state, the added properties must be removed in a finally block. Otherwise they would leak into other tests.